The form that downloads and installs the certificate drivers keeps the chosen architecture ("64" or "32") in a private field whose name is misspelled as "drivres" instead of "drivers". Nothing is broken at runtime, but the typo makes the field hard to search for and easy to mistype when someone adds a new path. It also reads as careless next to the correctly spelled folder names it builds. The field should have the correct spelling everywhere it is used, and the program should behave exactly as it does now.

The form class in the Gerenciador namespace holds a private string, drivresTipo, which the download routine sets to "64" by default and to "32" when bol64bit is false. That branch also picks between the driversW64 and driversW32 zip URLs. Every later path is built by appending this field to folderTmp plus "\drivers". That covers the extraction target local2, the lista.txt file read with File.ReadAllLines, the link targets attached to lnk01 through lnk05, and the PJeOffice.exe path started after the PJE-Office prompt. The only problem is the name: "drivres" is a transposition of "drivers", and it sits right next to the literal "\drivers" in each of those expressions.

A half-done rename would simply fail to compile, so the real risk is a partial edit that somehow leaves two fields behind. I do the whole thing in one pass. That means renaming the declaration and every read and write: the two assignments in the try block, the extraction folder, the list file read, the five link targets, and the PJE-Office launch path. Afterwards I search the project for any leftover "drivres" to be sure none remains. The field is private, so nothing outside this class can refer to it, and no other file needs to change.

I considered leaving the field alone and only fixing new code. That would keep the misspelling spreading every time someone copies an existing path expression, and those expressions get copied often. I also considered factoring the repeated folderTmp + "\drivers" + tipo expression into one helper, which the code clearly invites. I'm not doing that here. This change should be a pure rename so it is trivially reviewable and carries no behavioural risk; a consolidation can follow separately.

Nothing about values changes. The strings assigned stay "64" and "32", the URLs stay the same, and the resulting folder names stay "drivers64" and "drivers32", so anything already extracted under the temp "Ixveria" folder is still found. One thing worth keeping in mind, without changing it: the field starts out null. The paths built from it are only correct after the download routine has run and set it. A null would just concatenate as empty and point at a plain "drivers" folder. The rename keeps that ordering exactly as it is.

One case needs care. If the designer file or any reflection-based code referred to the field by name, a rename could break it silently. A private backing field like this is almost certainly not referenced that way, but I'll confirm with a project-wide search rather than assume.

For verification, a successful build is the main guard, since any missed reference becomes a compile error. Beyond that, a quick manual check should confirm the behaviour: on a 64-bit machine, after the download, the extraction lands in the drivers64 subfolder. lista.txt should be read from there, and the link labels should point at files in that same folder. If a test harness existed, I would pin down that the computed driver folder equals the temp path plus "drivers64" or "drivers32" depending on the architecture flag.